Every switch between pages rebuilds the page, so its state and loaded data are lost on each visit. Opening an app's settings from another page also depends on a delayed second raise of the event. Pages should persist, and opening settings should take a single event.

Today AppSettingsEvent adds the app to LocalProfiles and saves it when the app is new. If the current view is not ApplicationViewViewModel, it executes ApplicationViewCommand. It then queues, at DispatcherPriority.Loaded, a second RaiseAppSettingsEvent with a fresh AppSettingsEventArgs for e.App. That second raise exists because a newly built page had not subscribed yet when the first event fired. Now every page stays alive, and only the current one is shown, through a converter that compares the current view model's ToString() with a page name. So the applications page probably already hears the original event. I still need to check that its view model subscribes when it is constructed.

If I keep the re-raise, the page handles the event twice and this handler runs again. On that second run the navigation is skipped, because the current view is now the applications page, but the add-and-save check runs a second time. So I drop the re-raise, keep the navigation, and update the summary comment. The alerts comment needs the same fix, since that page now loads on each Loaded event rather than being rebuilt. A test should raise the event from another page. It should confirm one navigation, confirm the applications page shows e.App, and confirm the handler and the page each react only once.